A few helpers in the stage pool merging code use one-letter or abbreviated local names: `c` for a scene collection, `p` for a DLC scene path, `w` for a merged entry weight, plus `sd`. They make the reflection read, the scene lookup and the weight merge harder to follow than they need to be, especially next to comments that explain the weight rules. Rename these to descriptive names so the code reads clearly. Nothing the mod does should change: merged pools, weights and fallbacks must stay exactly the same.

Three spots use terse names. `Raw` takes a `SceneCollection c` and reads its entries through `entriesField` by reflection. It returns an empty array when the collection or the field is null, or when the read value is null. The scene lookup pulls a DLC path into `p` via `dlc.TryGetValue` and loads a `SceneDef` from it. The merge loop computes `w` as the source weight when it is above zero, and otherwise uses `addedWeight.Value`. It then writes `w` into a new entry, or into an existing entry whose weight is zero or less. I'm renaming these to `collection`, `path` and `weight`. That puts the names in line with `sourceEntry`, `existing` and `index`, which already sit around them.

This is a pure rename with no behaviour change, so I need to check for shadowing and collisions. In the lookup method, `path` is an out variable. Nothing else in that method may already be named `path`, and no lambda or later local may reuse it. `Load<T>` has its own `path` parameter, but that belongs to a separate method, so it's fine. In the merge loop, `weight` must not clash with a field or outer local. The `entry.weight` member accesses are unaffected, and `sourceEntry.weight` stays qualified. I'm leaving `sd` as it is, because it is short-lived and obvious next to `Load<SceneDef>`.

No other file needs to change, since these are locals and a private static parameter. A test would only confirm behaviour stays the same. Merging should still give a weight-0 source entry the configured added weight. An existing entry at weight 0 or less should take the new weight while keeping its own fallback when one is set. `Raw` should still return an empty array for a null collection.